When the ViewModel is already set at construction, every theme shows up twice in the theme menu. Creating the menu items runs once from the constructor and again when the page loads. Each theme should appear exactly once, however many times the menu is built.

The constructor calls CreateThemeMenuItems right after InitializeComponent when ViewModel is non-null, and Page_Loaded calls it again. CreateThemeMenuItems loops over ViewModel.Themes and adds a new MenuItem to MnuThemes for each one. It never touches the existing items, so the second call appends a full duplicate set. The constructor comment even documents the duplication.

I could drop the constructor call or guard with a flag, but making CreateThemeMenuItems itself idempotent is simpler and holds for any future caller. So I'll clear MnuThemes.Items inside the ViewModel != null branch, just before the loop. With no ViewModel, the method still creates nothing and leaves the menu alone. The constructor comment needs rewording to match. A test should build the control with a ViewModel, trigger load, and assert that the MnuThemes item count equals the number of themes.